The raid stamp attack's hit area is in the wrong place horizontally. Players who should be crushed in front of a stamping enemy are missed, or hits land where the stamp does not visibly reach. The hit zone should start at the attack origin and reach two attack-range widths forward in the direction the enemy faces, mirrored when it faces left. Both places where stamp hits are checked must agree. Separately, the reinforcement comment should say that re-placed units also keep their own x offset within the wave's layout.

In both stamp-hit branches (RAID_ATK_STAMP_TYPE), the code adds or subtracts atkRangeW from the x of poAft and poBef, depending on mAnimRightFlag, then passes them to CollisionUtil.SquareSphereHit with pPos. Because these are relative shifts, the final box depends on whatever x values the two corners held beforehand. It moves the whole box sideways by one width but never anchors it to atkPos. The stamp should cover a fixed strip in front of the enemy, so a relative nudge is the wrong operation.

I will set the x of both corners outright from atkPos.x. Facing right, the box runs from atkPos.x to atkPos.x plus two atkRangeW. Facing left, it runs from atkPos.x minus two atkRangeW to atkPos.x. In both cases poAft holds the lower x and poBef the higher. That ordering probably matters to SquareSphereHit, but I still need to check how it treats its corners. The y and z of the corners stay as they are, and only x is reassigned. I could instead fix up the earlier setup of poAft and poBef, but that setup is probably shared with other attack types. Keeping the change inside the stamp branch leaves the other types alone. The same block appears twice in the file, and both copies must change identically, or the two hit paths will disagree. The ReinforcementEnemy change is only a comment: it notes that re-placed units keep their own x in the wave layout.

A test should place a player on the facing side within two atkRangeW of atkPos.x and expect a hit. A player just beyond that distance, or behind the enemy, should not be hit. The same cases should be mirrored with mAnimRightFlag false, and both call sites should be exercised.